The lobby's progression data is missing two things that other content already expects. The item shop's reroll charge has no long bar behind it, so the only way to get a reroll is to grant the buff by hand. The DongYu costume's perk exists, but the costume itself is not offered in the lobby. Add an Unsatisfactory long bar whose levels are reroll charges. Also add DongYu as a locked costume that costs two tokens to unlock, with three levels that cost a token each to upgrade. The token-based lock and upgrade flow can then be played and tested end to end.

Today the data class builds two long bars, BarHp on WishHealth and BarAttack on HaveStrength. HaveStrength sits behind LongBar_1, whose quest is met from the start. The class also builds one costume, Execute, with a single level entry, plus the scarecrow wiki quest and three progress tiers. Unsatisfactory is not set up at all. Its buff, LongBarUnsatisfactory, is what the item shop reads as a reroll charge, and the shop test currently just calls AddBuff on the hero. So nothing in the game data lets a player earn that charge.

For the reroll bar I'll follow the existing pattern and add one more LongBar call, BarReroll, on StaticDataPkLongBar.Unsatisfactory. It gets a single-entry cost array of 5 and 0 as its last argument, where the other two bars use 1 and 2. That argument is probably its position among the bars. One level means one charge. I'll put a short comment saying the bar's buff is the reroll charge, because nothing in the name suggests it. The shop test should then stop granting the buff directly. It should give the hero 5 Bing, call TryUpgrade on Data.BarReroll, and check that the hero has LongBarUnsatisfactory before rerolling.

DongYu is the bigger piece. Unlike Execute it is locked, so I need a StaticDataLock with Id Costume_DongYu, LockKey "Costume_DongYu" and CostToken 2. Its quest should be met from the start, the same way the attack bar's lock works. I'll use RlQuestRequireHlbGotHurt with RequireHurtCount 0, plus an RlQuestRewardUnlock pointing at the lock, so the only gate left is the token price. The costume gets DisplayOrder 3, title and description keys, and three level entries. Each entry has UpgradeCostToken 1 and an upgrade description key numbered from 1 to 3. Once the costume exists, the lock's RelatedEntity is set to it. That order matters, because the lock has to refer to the real asset so that IsEntityLocked answers for the costume.

The level perks are written as Costume_DongYu_1 + i. That relies on the enum values for levels 1 to 3 being consecutive. The perk registration builds levels 2 and 3 as PerkDongYuSurround + level - 1, so it makes the same assumption, but I still need to check the enum before trusting it. The perk logic for levels 2 and 3, two and three cans, also has to be added alongside the existing first level. The cosplay panel needs unlock and upgrade buttons with their ceremony.

Edge cases. Unlocking must be refused when the player has fewer than two tokens: the costume stays locked and a bubble message appears. A successful unlock should take exactly two tokens, put the costume on the hero and give the level-one perk. With 3 tokens that leaves 1, which pays for one upgrade to level 1 and the level-two perk. A second upgrade with no tokens left must change nothing. Adding a second costume to the panel probably changes what a plain click on IconControl selects. If so, the existing Execute test should pick its costume explicitly through CosplayPanel.SelectCostumeManually rather than rely on click order.

A new test should pin down that whole sequence. First, a refused unlock with the lock still closed. Then, with 3 tokens set, an unlock that leaves 1 token, the costume worn and Costume_DongYu_1 held. Then an upgrade to level 1 with 0 tokens and Costume_DongYu_2 held. Finally, an extra upgrade that leaves the level at 1. The test should also check that the run logged no errors.